On the Ifc2x3 structural action entity that carries AppliedLoad, DestabilizingLoad, CausedBy and the varying-load attributes, the global-or-local and projected-or-true-length enum attributes have nowhere to be held on the instance. Their values cannot be kept or read back. Change notification should also hand listeners the object as ClassInterface, not CloneableObject, to match the other entity classes.

The Ifc2x3 instance currently declares fields for ObjectPlacement, Representation, AppliedLoad, DestabilizingLoad, CausedBy, VaryingAppliedLoadLocation and SubsequentAppliedLoads. It has no storage for the GlobalOrLocal or ProjectedOrTrue enumerations. Any accessors or reading and writing code for those attributes therefore has nothing to work with, and the values are probably dropped. I will add two protected internal fields, typed as IfcGlobalOrLocalEnum.Ifc2x3 and IfcProjectedOrTrueLengthEnum.Ifc2x3. I use the schema-specific variants, as AppliedLoad and CausedBy already do, so an Ifc4 enum value cannot end up in an Ifc2x3 object. I place the fields next to AppliedLoad and CausedBy, probably following the schema's attribute order. Unset values stay null, and code that reads or copies the instance has to allow for that.

The change-notification loop currently casts this to CloneableObject before calling ifcModelObjectChange. The other entity classes are moving that call to a ClassInterface cast, so ObjectChangeListener probably now takes ClassInterface, and this class has to match or it will not compile. The getters, setters, cloning and STEP serialization for the two new attributes still need a look. A test should set both enums, read them back, survive a clone, and confirm that a registered listener receives the instance.